The vector drawing editor and the main window use different names for the same tools, for example Move and SelectShape, or Box and DrawRectangleSelect. Today each name is a separate tool value, so choosing a tool by the window's name does not select the editor's tool. Every name for a tool should mean that one tool.

The tools enum lists the editor's tools (SelectShape, StretchShape, LineProperties, AddPointLine, Erase2, DrawLine and the rest) and then a second set: Move, Scale, Rotate, Adjust, AddPoint, Erase, Line, Box and Circle. Each member of that second set gets its own new number, so a toolbar id parsed by name becomes a value the editor never compares equal to its own tool. I will make each of those names an alias of the editor's member, for example Move = SelectShape, Box = DrawRectangleSelect and Circle = DrawEllipseSelect. I will also add aliases for the other names the window probably uses: MoveShape, RotateShape, DrawBox and DrawCircle. I prefer this to a lookup table of names, like the ToolIds table in the image tab, because parsing by name then works with no extra code.

Aliases bring a few risks. Any switch that has cases for both Move and SelectShape will no longer compile, so I need to check every switch on this enum. ToString on an aliased value may return either name, so any code that stores the last tool by name, or compares tool names as text, still needs a look. The aliases no longer take numbers of their own, so anything that saved those numbers would now read back as a number that names no tool. The header comment should explain the aliases instead. A test should pin down that parsing each alias gives its editor tool, for example Move giving SelectShape and DrawCircle giving DrawEllipseSelect, and that the value's name parses back to the same tool.